When a record's name in the folder-name column is changed and saved, its folder is not moved to where the record's XML file is actually written. The rename ends up at the wrong place or the write fails. The folder should move to the directory of the file being saved, so the file and its pictures stay together.

Before saving, the code compares the record's current folder, dgtc_path_homogenbereich_folder, with a target from Controller.GetHomogenbereichFolderPath(TXT_bau.Text, dgtc_path_withoutExtension). If they differ, it moves the folder and rebases dgtc_path onto the new folder. That target comes from the cell's existing path, so it probably still reflects the old name rather than the one just typed. fileXml is the path the save writes to, so its directory is the folder that has to exist. Comparing against Path.GetDirectoryName(fileXml), moving the folder there, and combining dgtc_path with it keeps all three steps pointed at one location. This is better than changing the helper's inputs, because fileXml already fixes where the file goes.

Edge cases. The comparison is plain string equality, so a difference only in case or a trailing separator still triggers Directory.Move, which throws if the target already exists. GetDirectoryName returns null for a root path, which I should probably guard against. A test should rename a record, save it, and check that the folder now sits at fileXml's directory, the XML is inside it, and dgtc_path points there. It should also check that saving without a rename moves nothing.